The comments in the site dialog's ErrorsFound check and on the HTMLSite property list when a null site comes back, but they leave out addresses that name an unknown user variable. Maintainers reading them will misjudge where that error is reported, so the comments should cover that case.

ErrorsFound requires a site name and checks the format only for the URL source. Its comment says a missing BrightPlate selection and a bad query string are left for HTMLSite, which returns null. The summary on HTMLSite likewise says null means a query string error already shown, no BrightPlate selected, or no source chosen. Neither mentions an address that refers to a user variable that does not exist. Going by this request, the getter also rejects that case, shows its own message and returns null. That probably still needs a look in the getter before I reword anything, so the comments describe real behaviour.

This is a comment-only fix, so no logic changes. I'll widen the ErrorsFound note to add the unknown user variable case, and change the HTMLSite summary to speak of a query string or address error. I could also add a variable check to ErrorsFound, but that would repeat what the getter does and could show the message twice. No test is needed for wording alone. An existing test, if there is one, should confirm that an unknown variable in the address gives a null site.